When a PDF from the attachment pool is handed to the list with "to list", or attached under a node in the tree, the new entry always gets the generic "ListItem_Standard" category, and a new tree node gets no category at all. Elsewhere in the Manager, file entries carry a file category such as "$FILE:.pdf". The items pane and the tree pick their display ("Anzeigen") by that category, so pool attachments show up as plain items rather than files. Pool attachments should get the same file category as other file entries.

Today the attach handler works out a ZlpFileInfo for the source path when the file exists. It checks the extension only to refuse non-PDFs for EFile. It then builds either a new structure node, through AddNewStructureNodeAsync(ParentNode, null), or an NFListItem with Category fixed to "ListItem_Standard". The file's extension never reaches the category, so these entries are shown by the standard-item view and not by the file view that the rest of the Manager uses for "$FILE:.pdf".

I'll derive a file category once, near where FInfo is computed, as "$FILE:" plus FInfo.Extension. I'll pass it as the category for the new tree node and use it for the list item, falling back to "ListItem_Standard" when there is no file. There is also the case where the source path is gone but the attachment refers to a stored document through FileGuid. There I'd take the extension of the stored document's first file when it has any files, so repository-backed entries are categorised the same way. I keep the extension's case as FInfo gives it instead of lowering it, because the lowercased value is used only for the refusal check. I'd probably check how other places build the category to make sure the casing matches.

The test should go through the real flow. It publishes NFAddToAttachmentPoolEvent with a temp Report.pdf, then publishes NFMultipleAttachSilentEvent with the pool items as NFExtendedAttachmentInfo whose parent is the root's first child. It then asserts that the single list item in the node's single relation column has Category "$FILE:.pdf". The services involved get stubbed, SaveDocument answers Ok, and the temp folder and pool controller are cleaned up in a finally block.